The PDP entry window ("Pozycja Dziennika Przyjęć w PDP") has no way to confirm or cancel. The vehicle warehouse list can now open a vehicle's dismantling record in this window, in a unit of work of its own. Without OK and Cancel, the user cannot store the entry, and nothing is committed when the window is closed. Confirming should save the entry and close the dialog with OK. Cancelling should close it without storing anything. Enter and Escape should behave as they do in the application's other dialogs.

At the moment the OknoPDP designer builds the checkbox, labels, layout items and grid columns, and hooks Load and PodlegajacyUstawie_CheckedChanged. It has no buttons, and neither AcceptButton nor CancelButton is set. The new Demontuj helper opens the window with ShowDialog inside a using block on a fresh UnitOfWork, so whatever the window edits is thrown away unless the window commits it. The test clicks a control named PrzyciskOK and expects an xPDPPojazdy for the vehicle afterwards. The window therefore needs a real OK button, and its click has to persist the entry.

I am adding two SimpleButtons docked at the bottom. PrzyciskOK carries DialogResult.OK and a click handler, and PrzyciskAnuluj carries DialogResult.Cancel. I add both to Controls and assign them as the form's AcceptButton and CancelButton. In the code-behind, PrzyciskOK_Click calls pdp.Save() and sesja.CommitChanges(). The DialogResult on the button then closes the form once the handler returns, so I don't need to set DialogResult or call Close by hand. This is the same pattern ListaDemontazu_Okno already uses with Przycisk_OK. Cancel needs no handler, because the caller's using disposes the unit of work and the changes are dropped.

A few edge cases matter. Disposing the UnitOfWork without committing must really discard a freshly created xPDPPojazdy, and that is probably so. Docking both buttons at the bottom stacks them, which is crude but adequate for now. The test should pin that clicking OK leaves exactly one xPDPPojazdy pointing at the focused vehicle. It would be worth adding a check that cancelling leaves none.